When the user clicks a chart item without the pointer having hovered over it first, the click probably isn't treated as a click on that item. The chart should find the item under the click, offer it to the host through SelectionMouseAdd, then select it.

The existing interaction test clicks an item that the mouse has already hovered over, so it only covers the case where the hovered item is already known. A click can also arrive with nothing hovered, for example after the pointer rests on empty space such as (2, 2). The click path probably relies on the stored hovered item. I want the click to work out which item lies under the click point itself. It should then raise SelectionMouseAdd, with a cancel flag the host can set, before adding the item to the selection. Doing the hit test at click time covers this case without faking a hover.

The test extends the existing sequence. It attaches a SelectionMouseAdd handler and moves the mouse to (2, 2). It then clicks at GetScreenPositionByIndexes(1, 0). The events must come in order: the earlier "click 0,1", then "add 1,0", then "click 1,0". SelectionContains(1, 0) must be true afterwards.